Reading a sheet with ExcelReader.ExcelToDt and passing the resulting table straight to ExcelReader.GetExcelByDataTable fails, because that table still belongs to the DataSet it was read into. A read-then-write round trip should just work without callers having to detach or copy the table themselves.

GetExcelByDataTable builds a fresh DataSet and adds the caller's DataTable to it directly. Its own comment already admits that the Add throws when the table is owned by another DataSet. The table that ExcelToDt returns comes out of the DataSet built while reading the workbook, so it is probably always owned. That makes the most natural use, reading a file and saving it elsewhere, throw.

I could detach the table from its current DataSet first, but that quietly changes the caller's object and breaks their DataSet. Adding dt.Copy() leaves the caller's data untouched and keeps the table name and rows. The cost is a duplicate in memory for large sheets, which is acceptable. The test should read an existing file with ExcelToDt, write it to a new .xls with GetExcelByDataTable, and read that back. The first row's 名称 should still be 立新, which shows that no exception is thrown and the content survives.